The session handlers for starting, resetting and stopping a CSTA application session are hard to read. Several local variables have names that say little or mislead, such as a flag called bPBXTest, a keep-alive holder named as though it were a timer, and string builders called x3 and x4. Anyone reviewing how PBX replies are classified or how the namespace fix-up works has to work out what each variable holds. I want these locals renamed to say what they hold. Nothing the handlers do should change: the same status codes, messages, return values and rewritten response text.

Each of the three handlers for start, reset timer and stop opens an XmlTextReader over theResponse.XMLResponseFromPBX, with XmlResolver set to null. It reads until the first element and records success in a bool named bPBXTest. It then takes reader.LocalName into a string named theResponseToBeDecoded. It closes the reader and compares that string with the positive and negative constants on Responses. The flag only records whether any element was found, and the string is just the root element's name. Neither name says that, and "PBXTest" suggests some check against the PBX that never happens. I'll call them foundElement and rootName.

In the positive start branch, a SessionKeepAlive is created and named tmrKeepAliveTimer. It is not a timer. It carries the timeout, already converted to milliseconds, and the session object, and it is passed as the parameter to the keep-alive thread started through KeepAliveCheckThreadStart. I'll call it keepAlive, which stays distinct from the existing keepAliveThread. The namespace fix-up near the end of the file builds the inserted attribute text in x4 and the full copy of the response in x3. I'll call these fixBuilder and fixedResponse. I can't use "fix", because that name is already taken by the string produced from the builder.

The code invites a larger refactor: the element-sniffing loop appears three times almost verbatim. I'm not merging it into a shared helper in this change, because the three callers react differently when no element is found. The start path sets StatusCode to -1 and uses a message ending in "(no elements)". The reset path leaves StatusCode alone and returns -1. The stop path changes neither StatusCode nor the return and only sets StatusMessage. A helper would have to carry those differences through flags or return values, and that is a behavioral refactor deserving its own review. Keeping this to renames means the only thing to verify is that each identifier is replaced consistently.

All the affected names are method locals, so nothing outside their methods can refer to them. What I do need to check, method by method, is that no new name collides with a local already declared in the same scope. That matters most in the start handler, which declares timeout, sessionObject and keepAliveThread near the new keepAlive. The nearby comments describe behavior rather than naming the old variables, so they don't need edits. Each comparison against a Responses constant keeps the same constant and the same positive/negative ordering. Every use of each renamed variable has to move together, including both uses of x3 (the Insert and the final ToString), so that no old reference is left over.

No other files should need to change. The renamed symbols are not fields, parameters or public members, so callers and any serialized state are unaffected.

Tests should pin down the behavior so the rename is visibly behavior-neutral. A reply with no elements at all should give StatusCode -1 and the "(no elements)" message from start, a -1 return and the shorter message from reset, and only the message from stop. A positive stop root should set StatusCode to 0 without decoding. A negative stop root should go into the decoding branch with StatusCode already -1. For the fix-up, a response with the malformed quoted value should produce exactly the same rewritten XMLResponseFromPBX string as it does today, including the insertion position right after the closing quote.